The plugin API's connection interface declares ClientTls, EndpointTls and Endpoint as never null. In practice a connection can lack TLS on either side and may have no chosen endpoint yet. Plugin authors need the nullable annotations to reflect this so their compilers warn them to handle the missing case.

In the connection-facing interface in NetProxy.PluginApi, ClientTls and EndpointTls are typed string, and Endpoint is typed NpEndpointInfo, all non-nullable. The docs describe them as the security protocol used by the client or endpoint and as the endpoint chosen for the connection. A plain-TCP leg has no protocol string to report. Endpoint refers to a selection that may not have happened yet, for example before IConnectionPluginV1.OrderEndpoints has settled. Promising non-null there is wrong, and plugins that trust it can dereference null without any compiler warning.

I mark all three as nullable rather than returning empty strings or a sentinel endpoint. A sentinel would hide the "not yet known" state, and callers would have to know the magic value. The host implementations of this interface probably need matching annotations, and any host code that reads these properties needs a look for null handling. Doc comments could say when each property is null. A test could check that a non-TLS connection reports null for both TLS properties.